When a customer's cloakroom data loads, filling the six item boxes fires their TextChanged handlers, and those save the fields while the load is only halfway done. That can write blanks or stale values back over the stored row. Loading should only display the data and never save it.

クロークデータ表示 reads each of the six cloakroom columns from Tbl1 for the current 番号 in turn. It assigns each value to a text box on Dataタイマー, or "" when the read throws, for example on NULL. The boxes' TextChanged handlers probably call クロークデータ保存, which writes back all six trimmed fields. So the first assignment saves a row in which the other five boxes still hold the previous customer's values or blanks. Later assignments then save again, over and over. That is the cause of the overwrite.

I'll add a module-level Boolean that is set just before the SELECTs start and cleared after the last one. クロークデータ保存 exits at once while it is set. Unhooking each handler with RemoveHandler would mean touching every box's wiring. A single guard inside the save routine covers every caller.

Each read sits in its own Try/Catch, so the flag is probably always reset. Still, an exception escaping between the set and the clear would leave saves disabled for good, so I should confirm nothing outside those catches can throw there.

A test should load a customer, then check that the row is unchanged and no save ran during the load. It should also check that a later user edit still saves.